Across the client pages and components, the injected LoadingManager, which shows and hides the loading overlay around API calls, is held in a property named LoginManager. The name implies it deals with authentication, which misleads anyone reading or changing these pages, especially in places like the firm-switching code that really do involve login results. The property should carry a name that matches the service it holds, consistently in every component that injects it, with no change to how the overlay behaves.

In PobolAktar the injected LoadingManager is exposed as LoginManager, and each confirmed action calls LoginManager.Show() before a synchronous Api.Send and LoginManager.Hide() right after. This covers updating transferred products, matching stock, and creating products from the selected items. The overlay works as intended. The trouble is the name: a reader expects a login helper, yet the type is LoadingManager. The same wrong name appears in the Ticimax page, the order and member pages, the report design popup, the production form, and both menu components that call AuthChangeFirma. There the mismatch is most confusing, because LoginResultModel sits right next to it.

I am renaming the property to LoadingManager and leaving every call site otherwise unchanged. The alternative is adding a new alias property and keeping LoginManager around. That would leave the misleading name in place for no gain, since these are private injected members used only inside their own components. The usual catch is a property named the same as its type. In C# that is fine here, because member access on the instance resolves to the property.

Every component that injects it has to be renamed together, including the ones where the call uses null-conditional form, such as LoadingManager?.Show(). Any .razor markup that references LoginManager still needs a look. A test only needs to confirm that the project compiles and that the overlay still appears and clears around each call.